The Achievementstr constructor builds each achievement's title and description from translated templates. It does this through locals named d, t and sd, and those names make the placeholder handling hard to follow. It is easy to mix up which string gets "%1s" and which gets "%2s", and to miss that short_desc keeps the raw translated description. Please give these variables descriptive names so the text-building logic reads clearly. Behaviour must stay exactly the same: the same title, description and short description for every achievement type, mode and target.

The constructor reads title and desc from TextManager.translate using keys built from the achievement type. It copies them into three locals: d for the working description, t for the working title, and sd for a snapshot of the untouched description. For Level achievements it puts the goal into "%2s" of the title and "%1s" of the description, and the mode name into the other slot of each. It then replaces any remaining "%1s" in both with the goal. For Kill achievements with a specific target, it rebuilds both strings from res_AchievementLevel and res_AchievementKill2_desc. Last, it turns semicolons into spaces in title and desc, and sets short_desc to the saved raw description. With one-letter names, the crossed placeholders in the Level branch are hard to check, and so is the fact that short_desc skips all substitution.

I'll rename the locals to newTitle, newDesc and shortDesc and keep every statement in the same order. The calls, keys and replacement targets stay identical. I'm not reordering the Replace calls or factoring the mode lookup into a helper. The point is readability with zero behavioural risk, and shortDesc staying raw is existing behaviour I won't change here. The same clean-up is happening in other classes, such as the parameter in AchievementIndex.SetAchievement and the fields in TextIncrementAnim, so this fits that effort.

Because only local names change, no callers are affected. The public fields title, desc and short_desc keep their names and their values. The one thing to guard is mechanical: every t, d and sd has to be renamed without missing one or swapping title and description by mistake. A test should build achievements of type Level, Kill with a specific target, Kill with All, and one other type. It should check that title, desc and short_desc match what was produced before, including semicolon replacement and the unsubstituted short_desc.